The installer's disk-space check misbehaves when the chosen install path's drive letter differs in case from the system drive or from the drive list, for example "c:\" against "C:\". The drive is then treated as a separate drive, or no drive matches it, and the free-space result is wrong. Drive roots should match regardless of letter case.

The code takes Path.GetPathRoot(installPath) and compares it with SystemDrivePath using a plain Equals. That comparison is ordinal and case-sensitive. If the user types or picks a path with a lowercase drive letter, the install root can fail to equal the system drive even though it is the same drive. The code then goes down the non-system-drive branch and calls CheckSpaceOnDriveNotEnough. Inside that method, each ready drive's RootDirectory.FullName is compared the same case-sensitive way. If nothing matches, the space check never reaches its AvailableFreeSpace test for that drive.

Windows drive roots and paths are case-insensitive, so I pass StringComparison.OrdinalIgnoreCase to both comparisons. Ordinal, rather than culture-aware, fits path text and avoids locale surprises. Upper-casing the strings first would also work but is less clear. Root forms that differ in more than case, such as a missing trailing separator, are not handled by this. A test should check that "c:\" matches "C:\" in both places and that the free-space threshold still decides the result.